When user command overrides are deleted, the rows disappear from the grid but stay in the underlying master list. They can come back when the view is refiltered. Deleted overrides should stay gone. Separately, re-hooking change notifications on the visible items should not make one edit fire its handler more than once.

Right now the remove path builds the request from SelectedUserCommandOverrideList and then calls ListUtils.RemoveItems on UserCommandOverrides_Filtered only. MasterUserSettingList still holds those entries. Any rebuild of the filtered collection from the master list, for example on a filter change, probably brings the deleted rows back. I could rebuild the filtered view from the master list after deleting, but removing from both collections is smaller and leaves selection handling alone. I need the master removal to run before RemoveItems. Touching the visible collection may change the selection, so I copy the reference first. I should check whether RemoveItems or a selection change mutates that list in place. If it does, I need a real snapshot instead of a reference. MasterUserSettingList can be null, so I use a null-conditional call.

In the loop that subscribes OverrideItem_PropertyChanged on every filtered item, the same item can probably get subscribed again on each refresh. Each extra subscription adds another handler call per edit. Unsubscribing before subscribing keeps it to exactly one. Tests should pin two things. First, deleted overrides stay absent after the filter is reapplied. Second, one property edit triggers the handler once after repeated refreshes.